The shake-to-open treasure code is hard to read because of misspelled names. The flag that makes one continuous shake count as a single hit is called `Sanke`, the stored accelerometer reading is `Newleration`, and the check method is `IsSanke`. The same misspellings appear in a second class with the same shake logic, and both `Crush` methods keep a local copy of the prefab name that nothing reads. The names should say what they mean, the unused locals should go, and shake behaviour must stay exactly as it is.

In `wTreasureView`, for treasure type 0, `IsShake`'s predecessor `IsSanke` runs every frame. It samples `Input.acceleration` into `Newleration` and takes its magnitude. While `IsLive` is true, a magnitude of 3 or more counts as a shake. If `Sanke` is already set it returns early. Otherwise it decrements HP when HP is above 0, sets the flag, plays the `_2` animation and vibrates. On the other branch it writes HP into `GameProfile.Profile.Treasures[InitNum]`, saves the profile and clears the flag. Once HP reaches 0 it clears `IsLive` so `Crush` is called only once. Nothing is broken. The names are misspelled, and the `AnimName` local in `Crush` is assigned from `trea.Prefab` but never used.

This is a pure rename and cleanup. `Sanke` becomes `Shaking`, which says it is a latch for the current shake. `Newleration` becomes `Acceleration`, and `IsSanke` becomes `IsShake`. I also update the comments that mention the flag, and I delete the dead local in `Crush`. The other class carries the same logic and the same names, plus an unused `pname` in its `Crush`, so it gets the identical treatment. I don't merge the two classes into one shared helper. That would change structure rather than names, and it would take more care than this cleanup warrants.

Everything here is private, so renaming should not break other code. Still, anything that finds members by string, such as Unity messages or reflection, probably needs a quick search for the old names. The conditions, the threshold of 3, and the order of the HP save and the flag reset all stay the same. A test should pin that one long shake removes exactly one HP and that HP is saved once the reading falls below 3. It should also pin that `Crush` runs once when HP hits 0 and that no further hits register after that.